Code in the publisher reaches into TextRange in two ways: through its Start/End properties and through its raw start/end fields. It also hands TextRange out through public drawing and graphic APIs. We want one consistent way to read a range's bounds, and we want TextRange kept out of the public surface.

In this file, IsContiguousText checks whether the first run's End equals the second run's Start. MergeText builds a new TextRange straight from the lowercase start and end fields of the two runs. It then assigns that range to the first graphic and adds the widths. So one class uses two ways to get the same bounds. TextGraphic reads the fields and the renderer reads the properties. TextRange now offers StartCursor and EndCursor as the single accessors, and the old names are probably going away or becoming non-public. I will move both methods to those accessors rather than keep the field access, because field access ties callers to the range's layout.

The merge logic itself stays the same. The merged range runs from first.StartCursor to second.EndCursor, and the width becomes the sum of the two widths. Contiguity is still cursor equality.

Other files need the same change. The renderer needs the swap, and the TextGraphic constructor and Dispose need it for their buffer AddRef and Release calls. Every DrawText overload, the TextGraphic constructor and the Text property become internal, so no public signature exposes TextRange.

A test should check three things. Two adjacent runs merge into one graphic whose range spans both and whose width is the sum. Runs that are not adjacent stay separate. Buffer reference counts stay balanced after Dispose.